Several test classes each carry their own private copy of the same helper. It starts the game at a location and then waits up to 5 seconds until the current scene exists and has its camera attached, so that clicks reach it. Other tests write the same two steps inline, among them the minigame runners and the save/load test. The copies can drift apart, and every new test class has to copy the helper again. I want one shared way to enter a location and wait until it takes clicks, used by every test that does this, with unchanged behaviour.

In this console test class a private static Enter(string file) calls Fresh.Start(file). It then calls Fresh.Until with a 5-second limit on Manager.CurrentScene being non-null and having cameraAttached, and returns the data path that Fresh.Start gives back. The flags-view test needs that path, so it creates a directory from it. The other test classes carry near-identical copies. Some return void, two have doc comments, and some inline the two calls. The save/load test waits on a local manager variable, not Manager. That is duplication with small variations and no real differences.

I will add a shared Fresh.Enter next to Fresh.Start and Fresh.Until, so it sits where the tests already look for setup helpers. It has to return the data string, because this file's flags test and the exit test in another class use it. It also has to accept the optional second argument that Fresh.Start takes, because the save/load test restarts at "Ulica" with the same data folder. The body is exactly the removed sequence: start, then the same Until condition with the same 5-second limit. I could instead keep the per-class helpers and only unify their signatures, but that leaves the drift problem in place. Putting it on Fresh makes it reachable from every test class without inheritance.

What else has to change: I delete each local Enter and switch its callers to Fresh.Enter. In the minigame helpers I replace the inline Start/Until pair. The save/load test waits on AdventureManager.Instance through a local, and it should be checked that Manager in Fresh refers to the same instance after a restart. The later, longer waits, such as the 10-second wait after LoadGame, stay as they are. In one class a leftover doc comment for the removed Enter would sit above Attached, so I should tidy it. No new test is needed. The existing tests must pass unchanged, and that pins down that the wait condition and timeout are the same.